Preloaded caches don't work at all. Callers can register a preload statement for a cached SQL key, asking that the cached statement be warmed once for every row the preload returns, optionally only on the system site and optionally shared with other SQL keys. But registering does nothing, and asking to reload all caches, one site's caches or one SQL key's cache does nothing either. So the first real read of those keys always goes to the database, and stale cached data is never refreshed on demand. Registration and the three reload entry points should actually fill and refresh those caches.

Today the cache class has a full set of entry points with empty bodies. These are registerPreloadCache, reloadAllCaches, reloadSqlKeyCache, reloadSiteCache and three private reloadCache overloads. A PreloadCacheInfo type and a preloadSql field already exist and are referenced by the overload signatures. Nothing is ever stored, so nothing can be reloaded. What I need is the chain these signatures imply: remember each registration, then expand it per site and per parameter row.

Registration keys the dictionary by the cached SQL key. That is the key reloadSqlKeyCache is called with, so a lookup there is a plain TryGetValue. The field may still be null, because nobody has registered yet, so I create it lazily in registerPreloadCache and guard every reader against null. With no registrations the reload calls stay no-ops instead of throwing. Registering the same cache SQL twice simply replaces the earlier entry, which seems the right meaning for "register".

The site-wide reloads loop over the stored infos. The info-only overload decides which sites apply: just Util.CO_SYSTEM_SITE when sys_site_only is set, otherwise every site from ServerInfo.CurrentDBEngine.getAllSiteId(). reloadSiteCache and reloadSqlKeyCache already have a site, so they skip that step. One thing to note is that a site-specific reload also touches sys_site_only entries on non-system sites. That matches how the overloads are laid out, but it probably deserves a look.

The core overload does the work. It first clears the cached key and every shared key for that site through removeSqlKeyCache, so a reload really replaces the data instead of adding duplicates. Then it runs the preload statement and turns each result row into a ParameterRow, one entry per column name and value. It retrieves the cached statement with that row, stores the result through addSql, and gets the new id back with findCacheId. The shared keys don't query again. Each one bumps the data reference count with addDataRefCount and maps the same cache key to the same id in its own per-site dictionary, locking that dictionary while adding. I chose this over re-running each shared statement because the point of sharing is a single copy of the data. The ref count has to go up once per extra holder, so later removals don't free data that another key still uses.

Edge cases: a preload that returns no rows leaves the keys cleared and empty. cache.Add would throw if the same parameter row showed up twice, but the removal before the loop covers the normal case. Duplicate preload rows would still throw, and I'm leaving that as it is rather than hiding it. The fast-serialization namespace is needed for the types I use here.

Tests should cover several things. Registering and then reloading fills the cache so that a later lookup by the same parameters hits without a query. A shared key returns the same data id as the main key. Reloading twice does not raise a duplicate-key error and does not inflate the ref count. A sys_site_only entry fills only the system site on a full reload. The reload entry points do nothing and do not throw before any registration.